The end-of-hand win/loss overlay always shows its titles in English ("You win", "<alias> wins", "did not play the highest single"), even when the player has picked another language such as Cantonese. These titles should follow the player's chosen language so the results screen matches the rest of the game.

Right now TheyWinAnimationEvent hardcodes its titles. ShowIWin passes the literal "You win" to Show. ShowTheyWin builds the title as the alias plus " wins". When didNotDingDai is set, it appends the other player's alias plus " did not play the highest single". I'll look each phrase up through SmartLocalization's LanguageManager.Instance.GetTextValue under GamePlay keys. I'll keep the player aliases as they are, joined to the translated fragments with a space.

A simple space join may read awkwardly in some languages, where a format string with a placeholder would be better. But the concatenation keeps the current structure, so I'm accepting it for now. The GamePlay.YouWin, GamePlay.Wins and GamePlay.DidNotPlayHighestSingle entries still need adding to every language resource, or the lookup will come back wrong.

The announcement alert title gets the same treatment. The single-player test should save zh-HK as the language key, play a whole hand, and check that the win title ends in 贏咗.